The invoice print, e-mail, export and register screens in the GInvoice forms build their report parameter lists from a shared name/value item type that still carries the old Weldano name. That type is being given the product's current name everywhere, and these forms need to follow so the project builds and reads consistently. Nothing the user sees should change: every report must get the same parameters, with the same names, values and order, including DMFactor from the company INI, the fixed Gujarat/24 state values and the GST charges group.

This file builds parameter lists for several report viewers. There are the two-report invoice paths, which split reportIds between a first and a second viewer. There are the GST invoice paths, which add strIds1, strIds2, strGSTNo, State, StateCode and ChargesGroup, and can route output to e-mail or a messaging app. There are also the challan and packing prints, which read ChallanList/MaxCounter1 or MaxCounter, and a register report that sends a "From : … To : …" Header, FromDate, ToDate and a SubHeader left empty for "--ALL--". Every entry is a WeldanoItem built with the four-argument form (name, 0L, string value, 0.0), and every list is assigned to a viewer's ParameterList.

What I need is a type rename. The shared item class is moving to AmisysItem, and the other GInvoice forms move with it. One of them declares a different namespace, WELLADOR.Forms.GInvoice, and it changes too. Another also uses the two-argument constructor and the Value property for the user combo box. If this file keeps saying WeldanoItem, it probably either stops compiling or hands the viewer a list of the wrong element type. The viewer's ParameterList is most likely declared over the shared type, so the List<T> element type has to match exactly. List<T> is invariant, so a list of the old type will not convert.

I could put a using alias at the top of the file that maps WeldanoItem to the new type. The code would then compile with almost no edits, but the old name would live on in this file alone while its sibling forms use the new one, and anyone searching for the type would miss these call sites. A subclass left under the old name would be worse, because a List of the subclass still would not assign to ParameterList. So I am replacing the type name in every declaration and every constructor call, and leaving each argument as it is.

The point to guard is that behaviour stays identical. Each list keeps its keys in the same order, spelled the same way: HeaderVisible, DMFactor, FooterName, strIds1, strIds2, strGSTNo, State, StateCode, ChargesGroup, Header, CurrentYear, FromDate, ToDate and SubHeader. The INI sections, keys and the "20" default stay the same. So do the hard-coded "Gujarat" and "24", and the logic that gives the first viewer only reportIds[0] when the two report names differ. I also need to make sure the new type keeps the same constructor overloads, (string, long, string, double) and (string, long), so that the 0L and 0.0 arguments resolve the way they did before. That still needs a look in the shared library.

Other places outside this file also have to follow. I should check the viewer classes' ParameterList declarations, any combo boxes that cast SelectedItem to the item type, and every remaining reference to WeldanoItem across the solution. A full-solution build is the quickest way to find the stragglers. It is also worth searching for the old name in strings or reflection, though that is unlikely for a plain data class.

For testing, the build itself is the first check. After that, a test that captures each viewer's ParameterList for the GST invoice path, the two-report path, the challan path and the register path should assert the exact sequence of names and values. The register test should include the "--ALL--" case producing an empty SubHeader. Previewing one invoice, one split two-report print and the register by hand should give output identical to the current output.